The output view font family, font size and shell window scale each fall back to a value typed inline in the workbench UI settings when no preference is stored. Those defaults should come from the project's single shared source so they cannot drift from defaults used elsewhere.

Right now the getters for OutputViewFontFamily, OutputViewFontSize and ShellWindowScale call preferencesService.Get with literal fallbacks: "Courier New", 12.0 and 1.0. Any other place that needs the same defaults, such as a reset action or a settings page, has to repeat those literals. They can silently disagree as soon as one copy is edited. The PreferenceDefaults class probably already holds these values. I want these properties to read from it instead of keeping their own copies. I prefer that over adding comments to the literals or duplicating constants in this class, because only one source removes the chance of drift.

This only changes where the fallback comes from. The ShellWindowScale setter still writes straight through with Set, and the keys stay the same. Before switching, I need to check that PreferenceDefaults.OutputViewFontFamily, OutputViewFontSize and ShellWindowScale exist with matching types: a string and two doubles. Their values also need to equal the current literals, or users with no stored preference would see a different font or scale. A test should pin two things. With an empty preferences store, each getter returns the corresponding PreferenceDefaults value. With a stored value, each getter still returns the stored value.